Plug-ins can register their own bill manager for the voucher types they own, but nothing on the client turns that registration into a usable manager for a particular bill. Saving, auditing or deleting such bills without opening them therefore cannot use the plug-in's handling. A lookup is needed that returns the plug-in's manager for a given vchtype and vchcode, or null when there is none.

Plug-ins record a manager type name per vchtype, through GlobalStaticParams.IniAllBillManage, and the bill-manage path can save, audit or delete a bill without opening it. Nothing here yet turns that name into an instance for a specific bill, so plug-in vchtypes probably fall through to the built-in handling. I am adding a static helper next to the existing hook helpers such as HookBillFormulaTakeOverControl. It resolves the name with Type.GetType and calls Activator.CreateInstance with (vchtype, vchcode), casting with as IBillManage. It returns null when no name is registered, when the name does not resolve, or when the type does not implement the interface. The caller can then fall back to its default manager.

I chose reflection over a compile-time map because plug-in types are not referenced by this library. One edge case: if a registered type has no (int, int) constructor, CreateInstance throws. I am letting that surface rather than hiding a broken plug-in. Type.GetType also needs an assembly-qualified name unless the type lives in a loaded assembly it searches, and I should check how plug-ins register. The caller that chooses a manager per vchtype still needs to try this first. Tests should cover an unregistered vchtype returning null, an unresolvable name returning null, and a registered type being built with the right vchtype and vchcode.